The car-fee detail page action, along with other page actions in CarMgr and Account, still reaches its form through the lowercase `form` member. Everywhere else code uses the capitalised `Form` property, as in `action.Form.SaveData`. These actions should use `Form` consistently so the two names stop coexisting. Screen behaviour must not change at all.

In `Initialize`, this action uses `form` for several things. It sets the `stypeid` column's visibility from `SysData.IfSType`. It fills the `Date` and `DJDate` captions as "start至end" from `PageParams`, and gates `btnOriginal` on `Limit.LIMIT_AUTO_USEBILL_LOAD`. The show-bill handler passes `form.grid` to `ShowBillTraveler` with column 0. Elsewhere, `PageAction` already exposes `Form`, because sibling actions call `action.Form.SaveData(...)`. So the lowercase member is probably a duplicate path to the same form object. I'm switching every reference to `Form` instead of keeping a local alias. That way only one accessor needs to survive in the base class, and the fee-total action, the overdue-payment list and the fixed-asset plan screen can all change the same way together.

The main risk is typing. `grid`, `Date`, `DJDate` and `btnOriginal` are members of the specific generated form. So `Form` has to resolve to that typed form in this subclass, not to a plain base form type. I still need to check that, and the build will catch it if it's wrong. I'm keeping member names exactly as they are, since some forms use `grid` and others `Grid`. The stray double semicolon after the `DJDate` line is harmless, and I'll leave it. For verification, the project should compile. When I open the detail screen from the fee total, both date captions should match the passed ranges. The branch column and the original-bill button should follow their flags, and the original-bill button should still open the selected row's bill in audit mode.